The loading screen code is hard to follow because several names don't match what they do. The handler for the flag info download is named after medals. The callback for the request-parameter call made when playing on Facebook is named after card payments. Two string callbacks take a vague `obj` parameter. The gacha background image is loaded through a method with an odd, garbled-looking name. I want these names to say what the code actually does so it reads correctly, with no change to loading behaviour, progress reporting or the order of steps.

Today the loading view runs a chain of callbacks. One step calls GameResource.Api.LoadTextFile with GameModel.Api.Config.UrlFlagInfo and passes OnLoadMedalInfoComplete. That handler reports progress with "ID_CAU_HINH_GAME" and then calls GameModel.Api.Config.ParseFlagInfo. Nothing in it touches medals, so the name sends anyone searching for medal loading to the wrong place. I'm renaming it to OnLoadFlagInfoComplete, matching the URL it is registered for and the parser it feeds. The registration site and the method itself are the only two references in this file, and both change together.

The Facebook path has the same problem. WebService.Api.SendRequestParamWhenPlayOnFacebook is given OnSendCardPaymentCompleted. That handler does nothing with payment data and only starts the LoadingScene coroutine. OnSendRequestParamCompleted describes it accurately. The try/catch around the call stays as it is, so the error handling path is unaffected. Both handlers are private, so the only concern is whether anything outside the class calls them by name. Reflection or SendMessage-style strings are probably not involved, but I'll search the project for the old names before settling.

SetupLocalize and OnLoadTutorialComplete both take a string named `obj`. In SetupLocalize the value goes to LanguageManager.api.AddLocale as locale text. In OnLoadTutorialComplete it is stored in GameModel.Api.Config.tutorialData. Calling the parameter `text` makes both signatures match OnLoadFlagInfoComplete(string text), which already uses that name. The logic inside is untouched. The stored-locale fallback to "my" for an empty value or "vn" stays exactly as written, and so does the hasDefautl check against _listKeyLocalize[0]. I'm leaving the misspelled local `defautl` alone because this is a naming pass on signatures and handlers, not a rewrite of that method.

In the background sprite loading, three calls use AssetBundleLoader.Api.LoadIsland. The gacha item call uses LoadImageGachastring, which reads like a name with a type word stuck to the end. I'm switching it to LoadImageGacha with the same "gacha_item" key and the same LoadBackgroundSpnComplete callback. This is the one edit that depends on another class, so I need to confirm that AssetBundleLoader exposes LoadImageGacha and that it takes a string and a Sprite callback. If only the old name exists, the project won't compile, and the rename would have to happen on the loader side.

The LoadingScene coroutine declares loadSceneProcess as null and assigns Application.LoadLevelAsync on the next line. Merging these into one declaration reads more directly and changes nothing. The scene choice ("Tutorial" when that branch applies), the isDone loop, and the 0.65 to 1 progress mapping all stay as they are.

None of this should change runtime behaviour, so the main check is that the project builds and a normal launch still runs through the chain. I want to confirm that flag info still parses and advances progress, that the tutorial text still lands in tutorialData, that the gacha sprite still arrives in LoadBackgroundSpnComplete, and that the Facebook request-parameter path still ends by loading the next scene. If there are tests around the loading flow, they should check that the flag info callback fires after the UrlFlagInfo load and that the Facebook callback starts scene loading.